Gatehouse code that runs for a signed-in user needs that user's data. Today each caller has to dig through the principal to the SIGE web identity by hand, and must also cope with a missing principal or a different identity type. Getting it should be one null-safe call.

In SIGE.Business.Apps the file currently holds SIGECultureInfo. In SIGE.Pages it builds the forms-authentication cookie, encrypting the ticket into an HttpOnly HttpCookie. The signed-in user's data is on SigeWebIdentity.UserInfo. To reach it, a caller has to take the principal, cast its Identity to SigeWebIdentity and guard each step against null. New code such as the gatehouse visitors controller will probably need this, and repeating the cast in every place invites mistakes.

I'll add an extension method on IPrincipal in SIGE.Business.Apps, which the new controller already imports. It returns null when the principal is null or its identity is not a SigeWebIdentity. I'm choosing an extension over a static helper on the page type so that any code holding a User can call it. A test should check three cases: a null principal, a principal with a non-Sige identity (both should return null), and a SigeWebIdentity principal, which should return its UserInfo.